Two small spots in the FTP helper code are more roundabout than they need to be. One stores the FTP response in a temporary only to return it on the next line. The other builds the donate link by appending a literal to an empty string. Tidy both so they read plainly, without changing behaviour.

In the method that sets EnableSsl to false and then calls GetResponse, the result is cast with as FtpWebResponse, put in a local named response, and returned at once. The local adds nothing, so I return the cast expression directly. The surrounding try/catch stays as it is, so an exception from GetResponse still goes to the same catch. In donateButton_Click, uriString starts as an empty string and then has the PayPal URL appended to it. That is the same as assigning the verbatim literal outright, so I initialise it with that literal.

Both edits only tidy the code. The cast still gives null for a non-FTP response, exactly as before. The string passed to xdg-open or the other launch branch is the same URL. Nothing else needs to change, and no new test is needed. Any existing test of the connection helper and the donate action should pass as it does now.